Several checks no longer build against the shared helper class. The 017 meter windows and generator check refer by name to cable sets, driver commands and a registry slot that the class does not define. Other checks pass bit numbers as long values to the bit helpers, which only take int. Some call the zero-guard as an extension on a double. Worse, the packet checksum does not verify the driver's own frames: a 9-byte frame checksummed and written low byte first does not check back to 0. The helpers must match how callers and the driver use them.

Today the bit helpers GetBit, SetBit and ClearBit take the value as a long but the 1-based bit number as an int. Several checks hold bit numbers in long-based enums or long variables. A long does not convert implicitly to int, so those calls fail to compile. CheckZero is an ordinary static method with a parameter named eps. Callers that write v.CheckZero(), or that name the argument tolerance, fail as well. The 017 code also needs three sets of names from this class: the measuring-cable index of Correct_C_Cable (off, KV75_01, the two KV75_03 combinations), the generator-check driver commands (35 RMS and 72 frequency of group 121, 44 inputs of 190, 115 the measured time, and 116 to 119), and the registry slot 51 for the last graph file. I add these here as nested enums, because that is the form the callers expect.

For the bit helpers I widen n to long and cast (n - 1) to int at the shift. That is enough, since a shift count is masked anyway. Bit 32 still addresses the top bit of a uint, so GetBit(0x80000000, 32) stays 1. Existing int callers keep working through the implicit widening. Bit numbers outside 1..64 were never meaningful, and I leave them as they are.

For CheckZero I add this to the first parameter and rename eps to tolerance. The behaviour stays the same: it returns v, or ±tolerance with v's sign. Extension methods require the declaring class to be a static, non-generic, top-level class. I still need to confirm that proc is declared that way. I also need to search for any caller that passes eps: by name, because that caller would now break.

The checksum is the real bug. Getsum currently treats byte i as the low half of each word and byte i+1 as the high half. The driver zeroes the last two bytes of an odd-length frame, computes the checksum, and writes it low byte first. In a 9-byte frame those bytes sit at offsets 7 and 8. Under the current pairing, offset 7 is the high half of the word (6,7) and offset 8 is the low half of the lone last word. The checksum bytes therefore land swapped, the frame does not sum to 0xFFFF, and GetChecksum of the written frame is not 0.

The driver's frames are what must be matched, so the sum has to follow them. I could make the driver write the checksum high byte first instead, but the driver is fixed and its frames are what we receive. So I switch Getsum to network order. Byte i becomes the high half and byte i+1 the low half, and an odd last byte counts as high. Offset 7 is then the low half of (6,7) and offset 8 the high half of the last word, exactly where the driver puts them. The comment should say that this only works because the frames are odd-length. An even-length frame with the checksum at an even offset would come out swapped again, so I need to look at whether any caller checksums even-length buffers. I expect GetChecksum to fold Getsum and complement it, unchanged, but I will check that its folding does not assume the old order.

Tests should pin several things. The checksum test should build a 9-byte frame with the last two bytes zero, write GetChecksum's result low byte first at offsets 7 and 8, and assert the whole frame then checks to 0. Flipping a single data bit should make it non-zero. The bit helpers need tests for bit 32 on 0x80000000 and 0x7FFFFFFF, and for SetBit and ClearBit on small values.